Several main-form methods that the subsystem forms, the tree handlers, the toolbar and the tests call everywhere still carry a trailing "2" in their names: the thumbnail rebuild for the current selection, the start-of-viewing routine, the routine that puts the image into the view, the status-label setter and the refresh that follows a zoom-mode change. The suffix suggests a second, parallel version that a reader has to hunt for. The wanted outcome is plain, descriptive names at every call site, with behaviour left exactly as it is.

In this form, the filter handlers and the compare-picture handler call MainForm.Instance.ShowThubnailsOfSelectedAlbumNode2 whenever isFiltersSetted is true or the filter state is toggled, and the load handler calls it unconditionally. The tree handlers, the attach and detach paths in MainForm and the tests call the same method. It already marshals itself onto the window thread through Invoke, so every caller just names it. I will drop the "2" from it, and also from RunViewConfiguration_StartingOfCURRENTImageInitialisation2, SetImageToFormView2 and SetToolStripStatusLabelText2. RefreshCurrentImage2 is only ever called right after SetCurrentZoomType, so I will call it ApplyCurrentZoomType, which says what the call is for. I am probably not dropping a live twin of any of these, but before the rename I still need to check that no un-suffixed method with the same signature already exists, or the build will break or quietly bind to the wrong method.

I am keeping the rename mechanical and leaving the "Thubnails" spelling alone so that no other names move at the same time. The places that are easy to miss are the delegate uses rather than plain calls. One is the self-reference in the Invoke inside the method. The other is the BeginInvoke with a MethodInvoker in the keyword drop handler, which defers the refresh until the drag finishes. The XML comment in FilterComplex mentions the method name and should follow it. Some callers live in files I have not opened yet, so I will search the whole solution, including any designer-generated files, for each old name.

No behaviour should change, so the test helper that runs the thumbnail rebuild and reads back Names() needs to call the new name and still return the same list for folder, album and keyword selections, with and without filters.